The home page no longer compiles against the current scan model. The file-type filter rows refer to category names that have since been renamed, such as Image, Document, Archive, Web, Bookmark and Game. Building the scan request also uses parameter names that ScanRequest no longer has. The page should build again and pass the same choices through: each checkbox mapped to its category, the unallocated-only option, and the keyword.

The page is out of step with the types it consumes. FileTypeItems pairs six of its checkboxes with FileCategory.Image, Document, Archive, Web, Bookmark and Game. ScanRequest, however, declares CarveUnallocatedOnly and Keyword as its parameters, while the page passes UnallocatedOnly and NameContains by name. I take the enum names from the current FileCategory: Photos, Documents, Archives, WebFiles, Bookmarks and Games. Video, Audio, Email, Database, Unsaved and Other are unchanged. The order of the tuple array stays as it is, because the summary says it matches the xaml order. I rename the named arguments in the call rather than switching to positional arguments, so each value stays clearly tied to its parameter.

Keyword is now declared as string?, and the record documents null as "every name". That fits what the page already does: blank or whitespace input becomes null, and anything else is trimmed. Categories is nullable too, meaning every category. I should check whether the page's categories value is ever null, and whether the scanner treats null and an empty set differently. Other users of the old names probably need the same renames; the compiler will find them. A small test should confirm that each filter checkbox maps to the intended category, and that a whitespace keyword becomes a null Keyword.